The card-pattern recognition code in CCardManager is cluttered with casts that do nothing. Comparisons are wrapped in `(int)` on both sides, and returns are wrapped in a doubled `(byte)((byte)...)` around ternaries whose branches are already bytes. This noise makes the wildcard rules for triples, bombs, chains and four-with-pairs hard to read and review. I want it cleaned up so that each check reads as the rule it encodes. Every hand must be classified exactly as it is today. This is a readability change only, with no change in behaviour.

The pattern detectors (IsRocket, IsDouble, IsThree, the bomb variants, IsThreeDouble, IsFourDouble, IsThreeList, IsDoubleList, IsSingleList and the rest) all return a byte and signal "no match" with CCard.NUMBER_NULL. The dispatcher in the switch on card count compares each result with `(int)b != (int)CCard.NUMBER_NULL`. Several detectors end in `(byte)((byte)(x <= y ? y : x))`. The guards are written as `GetNumber() > (int)CCard.NUMBER_2` or `(int)CCard.NUMBER_A`. None of these casts changes the result.

The types can be read from the surrounding code. `byte number = cardAarr[0].GetNumber();` compiles without a cast, and byte-returning methods return `cardAarr[0].GetNumber()` directly. So GetNumber yields a byte. The detectors return CCard.NUMBER_NULL, NUMBER_BJ and `list7[0]` as bytes, so those constants are byte-typed too. In C#, comparing two bytes already promotes both to int, so the explicit `(int)` on each side is what the compiler does anyway. A conditional expression whose two branches are bytes has type byte, so it can be returned as-is, and both layers of `(byte)` go away. laiziCard is probably a byte as well, and I should check its declaration. If it is a wider integral type, the comparison with GetNumber still widens implicitly, but dropping `(int)` stops the truncation to int, so the result can differ for values outside the int range.

One cast has to stay. When three spare wildcards extend a triple chain, the code returns `(byte)((byte)list7[0] + 1)`. Adding an int literal promotes the sum to int, so an outer `(byte)` is still required for the return to compile. Only the inner cast is redundant, and I reduce it to `(byte)(list7[0] + 1)`. It is tempting to strip every cast mechanically, but that one would break the build. The guard `list7[0] < CCard.NUMBER_A` means the increment never reaches the wraparound range, so narrowing keeps its current meaning.

In the sort comparer and the remove-by-index helper, `num = (int)cCard.GetIndex()` and `(int)des[j].GetIndex() == (int)src[i].GetIndex()` only widen a value. Because SetIndex is fed from a byte array, GetIndex probably returns byte, which converts to int implicitly. I should confirm its declared type. If it were something like uint or long, the assignment to int would stop compiling, and I would find out immediately. The rest of the comparer is untouched: the laizi branch, the descending order and the swap-on-tie behaviour all stay.

I considered going further. The repeated blocks that build a CCardMode per detector could be factored into a helper, and the NUMBER_NULL sentinel could become a nullable return. Both would change structure and touch every caller, and that goes beyond removing noise. I keep the control flow, the order in which detectors run, and every comparison operator and bound exactly as they are. The descending-sort assumption behind IsRocket (NUMBER_BJ before NUMBER_SJ) and the joker guards against NUMBER_2 and NUMBER_A read the same with fewer parentheses.

Since behaviour must not move, tests should pin current classifications rather than new ones. Useful cases are: a rocket; a pair and a triple made with wildcards; three-with-pair where a pair and a lone card compete for the triple with two or three wildcards; four-with-two-pairs using four wildcards; a triple chain that gains an extra triple from three spare wildcards both below and at NUMBER_A; and straights and pair chains whose top card is above NUMBER_A and must be rejected. A case that sorts cards with equal keys and then removes them by index would also confirm that the comparer and the removal loop behave as before.